Today the Granary and Blacksmith levels are built like a bare inside level: the building menu and seasons, and nothing more. They should have their own workshop, a mortar or an anvil with horseshoe, plus the shop, the arrow game, the recipe book and the horse, so these levels are playable.

The level switch sends Gate_ios, Corral_ios, Granary_ios and Blacksmith_ios all to InsideLevel with the GUISkinGeneral skin. InsideLevel calls GameLevel, adds the insideBuildingMenu and calls InsideSeasons, but it throws away the camera that GameLevel returns. The Granary and Blacksmith need that camera, because the recipe book takes it and the blur effect goes on it. So InsideLevel will return the camera, and Gate and Corral keep calling it and ignore the result. Granary and Blacksmith get their own case each, calling one shared Workshop builder with a flag, not two near-copies, since they differ only in the maker (mortar or anvil) and the stone and clip names.

The workshop also needs the horse path and selector that are now built inline in Stable. I will move that part into a HorseSelect helper and keep the grown-up particle in Stable only. A test should load Granary_ios and Blacksmith_ios and check that the shop's manufacturer is the mortar or the anvil, and that the book has the camera. It should also check that Gate_ios and Corral_ios still build as before.